The standard-component calculations grid control does not build. It refers to enum members that the rest of the project no longer declares under those names: the sample step function, the qualitative-analysis standards usage and the standards calculations usage. It also imports the Microsoft.DirectX namespaces, which it does not use and which may be missing on build machines. Please make the control compile against the current names without changing what it shows. LC/GC sequences and GPC standard samples should still bind the component list to the grid and get the same columns, so sequences and samples open as before.

This control reacts when a step is selected. If the step is a sample that exists, it takes the sample's calculations and standard component list. It then decides how to fill the grid. For one standards usage, or for GPC when the sample's calculations usage is the standards kind, it binds stdComponetList as the DataSource. It also builds banded columns. The GPC standard branch gets GPC_Mp. The qualitative branch gets Assay_ByArea and more, for standard or unknown samples. The custom cell-text handler reuses the same test to pick the row's StdComponet. The logic is fine. The trouble is the identifiers: Step.enum_function.eSample, Standards.enum_Usage.QualitativeAnalysis and Calculations.enum_Usage.Standards probably no longer resolve. The declarations now seem to use Step.enum_SupportedFunctions.Sample, Standards.enum_Usage.LCGC and Calculations.enum_Usage.Standard.

The simplest fix is to rename the references in this file to the current member names. I could add compatibility aliases to the enums instead, but extra members would show up in bound editors and serialized values. DetectorCurve_UserControl is being moved to the same names in this pass: its StandardComponents becomes Standard and Calibration becomes LCGC. One spelling across the code is cleaner than aliases. The two usings for Microsoft.DirectX and Microsoft.DirectX.Direct3D can simply go. Nothing in the grid logic seems to need them, but I'll check that no Vector or Device type is used further down once they are removed.

I have to keep operator precedence in mind. The condition is "LCGC || GPC && Standard". Since && binds tighter, it means LCGC alone or GPC-with-standard-sample. I'll rename the tokens in place and not regroup anything, so behaviour stays the same. Both the old qualitative-analysis value here and the calibration value in the curve control now map to LCGC. I'll confirm that this branch's column set, Assay_ByArea and its siblings, is the right one for every LC/GC sequence. Unknown samples under LCGC still take the same branch.

The other enum references in this file need the same check. Any leftover old name will break the build again. That includes the Calculations.enum_Usage.Unknown comparison and the GPC paths that hide GPC_Slices. Other controls that still use the old members need checking too, since further files are moving to these names as well.

A test should build a bare Standards with usage LCGC and a Sample whose calculations_usage is Standard. It should then drive the step-change path and assert that the grid's DataSource is the calculations' stdComponetList. A second case with GPC and a standard sample should expect the GPC_Mp column. A GPC unknown sample should not bind the list directly.